The result screen's code is hard to read and misleading. The coroutine that drives the result sequence names its waits `halfSecond` and `oneSecond`, but they last 0.35 and 0.75 seconds. The score rows are driven through a misspelled `ShowIncrese` method. The check for whether a story run still offers a card pick compares the story difficulty, cast to int, against a bare `4`. I want these names and the check to say what they mean, with the result screen's timing and behaviour unchanged. This is part of a wider cleanup of typos and unclear names across the gameplay scripts.

Right now `IEResultProcess` builds three `WaitForSeconds` objects. `flipSecond` is 0.1 seconds. `halfSecond` is 0.35 seconds and is used for most of the pauses between result steps: the fade-in, the music info setup, the score increase display, the new-record marker, the rank, and the comment. `oneSecond` is 0.75 seconds and is used once, at the very start. Neither name matches its duration, so anyone tuning the pacing would be misled. I am keeping the durations and renaming the two objects to `shortWait` and `longWait`. That says how they relate without claiming a specific number that could drift from the value again. Every `yield return` that used the old names has to switch to the new ones, because a leftover reference would not compile.

Next, each row in `scores` calls `ShowIncrese` with a sign from `Compare`, a formatted absolute difference, and for `bad` and `miss` a reverse flag. The method is defined on `ResultScore`, so renaming it to `ShowIncrease` has to happen in that class and at all eight call sites here together. Before finishing I should search the project for any other caller of the old name, and for any string-based reference to it.

The third spot is the branch after `talker` is destroyed. It loads the `SelectCard` scene with `pickCount` set to 1 when `storyLevel < 12` and `(int)BundlePackage.story.value.difficult < 4`. The `4` is a magic number. Writing `difficult < STORY_DIFFICULT.Hell` compares enum to enum directly, and C# allows that for values of the same enum type. The behaviour stays the same only if `Hell` has underlying value 4 and the enum is ordered so that every easier difficulty sorts below it. I need to check the `STORY_DIFFICULT` declaration for both points before relying on it. If `Hell` were not 4, this would quietly change which runs get a card pick. I am deliberately keeping the comparison as "less than" rather than switching to an inequality. That way any difficulty above `Hell` still skips the pick, exactly as the numeric check did.

I am not touching the `12` for `storyLevel`. Nothing nearby gives it a name, and inventing a constant for it is outside this pass. The achievement checks and the `Compare` helper also stay as they are.

The same sweep fixes similar problems in other scripts, and those need to stay consistent. They include the misspelled `aduio` local in the full-combo effect, the `OnSetupPoisition` method on `GearBox`, and `noobProPersent` in the judgement code. Judgement also gets vague locals such as `t0`, `t1`, `judge` for a line, and `musicDuration` for what is really the current play position in milliseconds. It also sizes its judge-type array with a literal `5`. The generator has an unused `isCircleNote` local. Each of these is a pure rename, the removal of something unused, or, for the array size, a literal replaced by `(int)JUDGE.Count`. What matters is that every reference moves along with its rename.

None of this should change what a player sees. A test should confirm four things. The result sequence pauses for 0.75 seconds first and then 0.35 seconds between steps. Every score row still shows the correct increase or decrease sign and value, including the reversed colouring for `miss` and for `bad` in plus mode. A story run at a difficulty below `Hell` with `storyLevel` under 12 still opens the card selector. A `Hell` run does not open it.